Two combat behaviours are not covered by tests. The first is ground detection. A mech standing on the ground must stay grounded while it also touches other colliders, such as its own parts, and it must stop being grounded once it leaves the ground. The second is camera tilt. When the player has no target in sight, the aim camera's tilt should ease back to level. Regressions in either would go unnoticed today.

The existing movement test checks turning and move direction, and the existing firing test checks hull damage and ammo. Neither checks grounding or camera tilt. Grounding probably depends on trigger callbacks. The risk is that a second collider, like one of the player's own parts, overrides the grounded flag set by the ground, or that leaving the ground never clears it. I want tests that drive this directly. I'll call OnTriggerStay through SendMessage with the "Ground" collider and then with a part collider, and assert IsGrounded. Then I'll send OnTriggerExit with the ground and assert it is false. Sending the messages is more deterministic than trying to make physics produce these overlaps.

For tilt, the firing test already has a player and an enemy. I'll move the enemy 300 units behind the player so it is out of sight. Then I'll set the CameraController's RotationTilt, reached through ExobotAimControl's "cameraCtrl" field, to -20° pitch and run 2.5 seconds. The test should pin down two things: aim.Target is null, and the tilted forward vector is within 5° of world forward. That checks easing without fixing an exact rate. If the code fails either check, the grounding or tilt-reset logic needs fixing.